The water-cooling chart control in the notebook crashes during layout when it is placed in a container that gives it unlimited width or height, such as a scroll viewer or stack panel. It should lay out without throwing and keep a sensible grid size.

The layout code, probably a measure pass given the `constraint` parameter, divides the available width and height into 20 by 10 whole-pixel blocks. It passes `(constraint.Width - LeftBorderWidth - 20) / 20` and the height equivalent straight to `Convert.ToInt32`. When a parent offers an infinite size on either axis, that expression is infinite, and `Convert.ToInt32` cannot turn infinity into an int, so layout throws. I want to recompute `m_iGridBlockWidth` and `m_iGridBlockHeight` only when their own axis is finite, and otherwise keep the last value. Each axis is checked on its own, so a finite width still updates when only the height is unbounded.

I prefer this to clamping to some invented default block size, because an earlier finite pass already gives a real size to reuse. One edge case still needs a look: if the very first measure is infinite, the fields keep their starting value, probably 0, and the grid is empty until a finite constraint arrives. `m_iGridWidth` and `m_iGridHeight` are still derived from the block sizes, so they follow automatically. A test should measure the control with an infinite width and, separately, an infinite height, and assert that no exception occurs and the other axis still updates. It should also check that a finite width of 442 still gives 20 px blocks.